System tips that pop up on their own are not announced. They are only voiced when the player reads them manually. A tip that appears should be spoken once as it appears, without repeating a tip already heard or read. A tip that closes and comes back should count as new.

Right now SystemTipSubtitleHandler only supports manual reading, which stores the body and text it read in _observedBody and _lastText. Nothing polls for a tip that shows up unprompted, so a screen reader user misses it. I want a polling entry point that uses TryGetDisplayedBody. If no body is displayed, it clears _observedBody and _lastText so a returning tip is treated as new. If the same body pointer carries the same text, it returns "". Otherwise it records the body and text. Comparing both the pointer and the text catches a reused body with new content as well as a replaced body. Sharing state with manual reading keeps a tip the user already read from being repeated. The includeExisting flag lets a caller record what is on screen without speaking it, probably on the first poll after a context switch.

Edge cases: an empty tip text returns "" and leaves the stored state as it is. A test should pin down that the first tip is returned, a repeat is suppressed, and a reappearance after the tip disappears is announced again. Without includeExisting the tip should be recorded silently. The caller that speaks the returned text still needs a look.